Refreshing a visible item widget that carries a rank label stacks another pair of text components on top of the existing ones every time. Repeated refreshes should keep exactly one rank label, so the display stays clean and components do not pile up.

Refresh calls ShowRank whenever the widget is Visible, and ShowRank only bails out when m_text is empty. It has no check for a label it already built, so each visible Refresh fetches the Rabbitmapism24 font again and adds another pair of text components. Any widget with non-empty rank text that refreshes more than once, for example through a state or highlight change, ends up with duplicates drawn over each other. The fix I'm choosing is to make ShowRank idempotent by also returning early when m_textDisplay is already non-null. I'm not moving the guard into Refresh, because ShowRank is the place that owns the label. ShowDot already runs only when Visible && m_marked, and I'm leaving it alone.

One edge case: if the rank text changes after the label exists, the guard keeps the old label. I need to check whether m_text can change after construction; if it can, the label would need updating or rebuilding. A test should refresh a visible, ranked widget several times and assert that exactly one pair of text components exists. A widget with empty text should still get none.